When a straightness plot's line points against its projection axis, the points land in the wrong place along that axis. A line that starts at X = 10 and runs 20 mm in the −X direction should be drawn from X = 10 back to X = −10. Today the whole range comes out mirrored, starting near −10 and running further negative. The plot should follow the real geometry: begin at the line's start and run back along the axis, so reversed lines appear where the part actually is.

GetPosition turns a point's relative position along the line into a coordinate on the projection axis. It computes an offset from the geometry, picks a coordDirection of 1 or −1 depending on whether the line points with or against the axis, and returns coordDirection * (point.Position * geometry.Length + offset). That negates the offset together with the distance travelled. With the doc comment's example of position 0.5, length 20 and offset 3, a reversed line gives −13. It should give −7: start at 3 and go 10 back. The start of the line is a fixed place on the axis and should not flip with the direction. Only the distance along the line should take the sign.

So the fix is to apply coordDirection to the travelled distance alone and add the offset after: offset + coordDirection * point.Position * geometry.Length. Lines that point along the axis keep coordDirection 1, so their result is unchanged. The doc comment also needs to move from "negated" to the concrete −7, because "negated" describes the bug. I don't want to flip the points afterwards or swap the ends of the range. That would hide the problem in the plot area but leave single point coordinates wrong.

For the test, I'm splitting the existing ReadLine helper. The current signature delegates with direction (1, 0, 0), so the existing tests stay as they are, and a new overload sets LineGeometry.Direction. A line at X = 10 with direction (−1, 0, 0), length 20, and points at positions 0 and 1 should cover X from −10 to 10. With tolerance ±0.05, I expect the plot area Rect(−10, −0.05, 20, 0.1). The old formula would have moved that range to start at −10 and run to −30, so this test pins down the start point that was previously lost.